When a timed rank stage is cleared before time runs out, the countdown keeps running. Left alone afterwards, it can overwrite the clear and leave the wrong time on screen. A win in time should stay a clear and keep showing the time that was left.

Right now game_clear sets game_state to game_claer, plays the clear sound and shows the result window as cleared. Nothing stops the countdown, so the timer keeps ticking over the result screen. Probably its expiry path then treats the stage as failed, which overwrites the clear state and the "Cleard!" label. The display of time left also keeps dropping.

I'll stop the timer in game_clear itself, since that is the one place every clear passes through. Guarding the timer's expiry on game_state would also work, but the displayed time would still keep counting down. So I'll give the game state manager a time_count_controller field and call stop_count there. Scene setup has to pass the same timer instance it creates to the game_state_manager, or the field stays null. A test should clear a 3-second rank stage, check that the label reads "00:02", wait past the limit, and check that the state, the "Cleard!" label and the time label are all unchanged.